Changing MinSignalLengthMicros in the hardware/placement settings at runtime has no effect on anything that listens for setting changes. Its neighbouring settings do raise change notifications. The delayed writer needs to pick up a new minimum gap as soon as it is edited, without a restart.

In this settings class almost every property is backed by a field and sets it through SetProperty, which probably raises PropertyChanged. MinSignalLengthMicros is the exception. It is a plain auto-property, so assigning it updates the value silently. Anything that caches the value and refreshes it on PropertyChanged, like the delayed writer, keeps using the old gap. The fix is to give it an m_MinSignalLengthMicros backing field and route the setter through SetProperty, matching AlarmSignalDuration_s and MaxSpeed_mpmin. I prefer that to having consumers re-read the value on every write, because the notification pattern is already how this class works. SetProperty probably skips notification when the value is unchanged, which is fine here.

The DelayedWriterTests currently use a hand-written fake that raises its own PropertyChanged. That hides the bug, so the test should switch to the real settings class. It should pin down two things: the configured minimum gap between writes is kept, and changing MinSignalLengthMicros mid-run is followed by later writes.